When a QXTimer callback registers a new timer while timers are being processed, the timer loop fails because the dictionary it is walking changes under it. Callbacks should be able to schedule follow-up timers. A timer registered this way should fire on the next frame, not the current one.

OnActivate walks mTimerDic through its enumerator and fires each callback. The existing comment says removals are already queued in mDeleteList so that the dictionary is not changed during enumeration. Additions get no such treatment. If a callback calls QXTimer.Instance.Register, the dictionary is modified mid-loop, and the next MoveNext probably throws, so the remaining timers in that pass are skipped. The simplest fix is to enumerate a snapshot, a List of the key/value pairs taken at the start of the pass. Removals stay queued in mDeleteList as they are now. A timer added during the pass is not in the snapshot, so it first fires on the following frame, and I want that.

I could add an add-queue that mirrors mDeleteList, but that means more state and a flush step, while the copy costs one allocation per pass. I'll update the comment to match. The test registers two zero-delay timers and has the first one register a third. After one frame, "first" and "second" should have fired in that order. After the next frame, "inner" should follow. Engine.Exceptions should be empty.